The exporter is full of unexplained literal numbers. The feet-to-millimetres and feet-to-inches factors (304.8 and 12.0) are repeated across several export classes. The XML writer is also set up with raw tag indices such as 0, 1, 2 and a tag count of 36, and only a couple of them have comments saying what they mean. Please replace these with named, shared values so the code explains itself and the values cannot drift apart between files. Export output must stay exactly the same.

In this exporter's setup, conversionFactor is set to 304.8 when metric is chosen and to 12.0 otherwise. Two other export classes hard-code the same pair. The XML path creates a bXMLWrapper with a literal 36 and adds the root element with 0 and the objects element with 1; inline comments there talk about compressing child elements rather than naming the elements. Each exported element's datums node is added with 2. Nothing ties these numbers to the tag table that bXmlUtils.InitTagArray fills, so a reader cannot tell which element is meant, and a change to the tag list would silently break them.

I'll move the unit factors into shared named constants, FeetToMillimeters and FeetToInches, and use them in all three places. I'll refer to the tags through an enum cast to int: SLX_DOC, SLX_OBJECTS, SLX_OBJECT, and NO_OF_TAGS for the wrapper's size. I'm keeping the int-based bXMLWrapper calls rather than changing their signatures, which keeps this edit contained. The existing enum's order has to match the table InitTagArray builds; that ordering needs checking so that SLX_DOC is 0, SLX_OBJECTS is 1, SLX_OBJECT is 2 and NO_OF_TAGS is 36. The old compression comments go, since the names now carry the meaning.

The altConversionFactor of 25.4 in one class is an inch-to-millimetre factor and is not touched here. A test should export the same model in both unit systems before and after this work and check that the binary or XML output is byte-identical. It should also check that the enum values equal the former literals.